Some types in the FEA model graphics code now live in the GALDALOR.Commons.StructuralModel.Services namespace, and files that use them no longer resolve those names. The files need their using directives brought in line so the project builds again, and stale imports should go too.

This file imports from GALDALOR.Commons.SurfaceGeometry and its ViewModels, plus the FEAModelGraphics.NET10 types with aliases FemElement and FemVector3. Some type it refers to is probably now reached through GALDALOR.Commons.StructuralModel.Services, so the file needs that namespace imported. Another file in AlsaVik.FEAModelGraphics needs the same import, which points to a shared relocation and not a change local to this file. The FemVector3 alias seems to have no remaining uses here, so I drop it. FemElement stays.

I add an import and do not fully qualify each use, because that keeps the file in the style of the others. Other files need their own tidying: unused Dialogs and Labels imports come out, and new SurfaceGeometry PluginServices and DockDialog imports go in. The check is that the solution compiles with no unresolved names and no new unused-using warnings. If any file still needs FemVector3, the build will show it.